When a user chooses to save the encryption key before saving the encrypted text, the app always shows "Chave salva com sucesso…", even if they cancelled the folder dialog, declined overwriting an existing key.txt, or the write failed. That tells users their key is stored when it may not be, and they can lose access to their text. The success message should appear only when the key file was actually written.

Right now the save-text flow calls btnKeySalvarTXT_Click(null, null) to reuse its folder dialog and write logic, then shows the success MessageBox straight away. The existing comment admits the reason: the handler is a void event handler and does not report whether it wrote anything. Inside it there are two paths that write key.txt through a StreamWriter. One runs after the user confirms overwriting an existing file, and the other runs when there is no file yet. There are also ways out that write nothing: a cancelled dialog, a declined overwrite, and an exception caught by the try.

I could pull the write logic into a helper that returns a bool. The smaller change is a private field, keySaved. The handler sets it to false on entry and to true right after each sw.Write block completes, so a throw inside the using leaves it false. The caller then checks it before showing the message. Because the flag is reset at the start of every call, an earlier successful save cannot leak into a later cancelled one. The code after this block still runs whether or not the key was saved, so that flow stays the same. Tests should cover four cases: cancel gives no message, declined overwrite gives no message, a new file shows it, and a confirmed overwrite shows it.